Opening an archive can fail because an entry's energy is built by gluing the polarity text to the level text and parsing the result as a number. If that text is empty or not numeric, reading stops with a FormatException. Energy should simply be the level, negated when the polarity is negative.

Right now the repository joins the outputs of DataStringParser.ParseEnergyPolarity and ParseEnergyLevel as strings and passes them to Convert.ToInt32. A "-" and "120" do give -120. But the comment beside it already admits that an empty or non-numeric result throws FormatException in the middle of the entry loop. It also ties the code to the parser returning sign characters rather than a meaning. I want the polarity to act as a sign on a numeric level instead of round-tripping through text.

So the energy becomes the level multiplied by -1 when the polarity equals EnergyPolarity.Negative, and by 1 otherwise. That depends on ParseEnergyPolarity returning that enum and ParseEnergyLevel returning an integer. Those parser signatures and their callers still need a look. A level of zero stays zero whatever the polarity. Any polarity other than Negative is treated as positive, so how the parser handles unknown or missing polarity text decides the result. Tests should pin down negative 120 giving -120, positive giving 120, and zero with each polarity.